The test methods in the PointCloudAccessAPI test suite still start with group prefixes such as J1_ through J6_. These prefixes carry no meaning for anyone reading test output or the test explorer, and they add clutter to every name. Each test name should describe only the behaviour it checks, with the prefix gone.

This file's xUnit [Fact] methods, which cover proxy lifetime, are all named with a J2_ prefix. Examples are J2_ProxiesWrapHostObjectsOwnedAndBorrowed, J2_AnOwnedObjectIsReleasedExactlyOnce and J2_AnIteratorKeepsItsCollectionReachable. The sibling test classes follow the same pattern with their own groups: J1_ for module load and unload, J3_ for marshalling, J4_ for round-tripping, and J5_ or J6_ in HelperTests. The part after the prefix already reads as a sentence about the behaviour, so the prefix adds nothing. The classes themselves already group the tests. I will drop the prefix and keep the rest of each name unchanged.

I could rename the tests more broadly or switch to DisplayName attributes, but either would widen the change for no gain. Stripping the prefix keeps it mechanical. The rename has to happen in every test file at the same time, or the prefixes will survive in some classes. Test methods are found through reflection, and nothing should call them directly, though it is worth a quick search to confirm. Any CI filter or script that picks tests by a J-prefix would need updating, and I will check for one. The test bodies stay exactly as they are, so their behaviour does not change. The only thing to confirm is that the renamed tests are still discovered and pass.